During manual metering, the automatic zero-and-tare step that runs before the first material can throw, for example when the work order's formula details or current state are missing or a scale write fails. The error is currently unhandled inside the background task. It should be logged instead so the station keeps running.

Inside the background task there is a block that checks several things: IsManualTare is off, no entry in CurrentWorkOrder.listFormulaDetails is in the WeighingCompleted state, CurrentState.SystemMetering is true, and stm.RealWeight is below ZeroLowerlimit. When all hold, it sends a zero and then a tare (WriteT), sleeping 200 ms after each. Any null reference in CurrentWorkOrder, its list or its CurrentState, or an exception thrown by the writes, would escape this lambda. Inside a task it probably goes unobserved, so the loop stops with no record of why.

I'll wrap only this condition-and-write block in a try/catch and send the exception to Log.GetIns().WriteErrorLog with LogType.FILE, which is probably how errors are logged elsewhere in the file. I won't wrap the whole task, because the failure should stay local and whatever surrounds the block should keep working. A test should force CurrentWorkOrder.CurrentState to null, or make WriteT throw, then check that the error is logged and that nothing propagates.